When a price list takes effect on the same day as a document, the price lookup ignores it. A list whose validity starts on the document date does not appear among the candidate prices, so the document falls back to an older or broader list, or gets no price. The start date should be inclusive, like the end date already is: a list counts on its first day. This affects all four kinds of list: customer, market segment, warehouse and central. Wrong prices on documents dated on a list's first day are costly.

The lookup builds a four-branch UNION ALL over tblCennik, one branch per Typ: 'Dla klienta', 'Segment rynkowy', 'Oddziałowy' and 'Centralny'. Each branch takes TOP 1 and filters by WK, Indeks, currency (ISNULL(Waluta, @WalutaDomyslna) = @Waluta) and validity. Slot {4} holds the document date. The validity filter is '{4}'>WazneOd AND '{4}'<=ISNULL(WazneDo, '{4}'). The end bound is inclusive, and an empty WazneDo leaves the list open-ended. The start bound is strict, so a list whose WazneOd equals the document date is left out. The comment above the query says this on purpose with "strictly after WazneOd". So the code matches its comment, but not what users expect. A price list applies on the day it starts.

The fix is to make the lower bound inclusive with >= in every branch. All four branches repeat the same predicate, so I have to change all four alike. If one branch stays strict, customer lists and central lists would treat the same date differently. I also update the comment to say "on or after WazneOd", so it matches the query again.

I thought about rewriting the filter as BETWEEN WazneOd AND ISNULL(WazneDo, ...). It would do the same thing, but it restructures every branch for no real gain. Changing the one operator is smaller and leaves the upper bound exactly as it is. Shifting the date passed in {4} back by a day would also work, but it would distort the inclusive WazneDo check. So I only change the comparison. The string-formatted slots {0}, {4}, {5}, {6}, {7}, {9} and the parameters @Indeks, @Waluta, @WalutaDomyslna and @SymbolRynku stay as they are.

There are edge cases. If WazneOd is NULL, the comparison is unknown and the row is still excluded, the same as today. If WazneOd holds a time of day, a date-only {4} would still compare as earlier than a start later that day. Whether that matters depends on how the column is stored and how {4} is formatted, so I should check that. Inclusive start and inclusive end also mean that two lists of the same type meeting on one date can both match. Which one TOP 1 returns then is not decided by the date filter.

A test should pin down these cases for each list type. A list with WazneOd equal to the document date appears in the grid. A list starting the day after does not. A list with WazneDo equal to the document date is still included. A list with no WazneDo stays valid after its start. It is also worth checking that the grid still has at most four rows, in the same order.